When the OTP code-generation procedure is started in the background (submit) mode, the caller's User and OneTimePasswordSDT arguments come back replaced by this instance's unrelated fields, not the values the caller passed in. Callers should keep their own objects after submitting.

In the submit path the work runs on a fresh copy, objgamotpgeneratecode, and the procedure returns right after Submit. The out assignments then read this.AV22User and this.AV19OneTimePasswordSDT. These are fields of the submitting instance, which never received the caller's arguments. So the by-reference User and OneTimePasswordSDT come back as whatever this instance holds, probably empty, and the caller loses the objects it passed.

The copy is probably loaded with aP4_User and aP6_OneTimePasswordSDT before Submit, as the related procedures do with their own copies. If so, reading those two fields back from objgamotpgeneratecode hands the caller its own values. The copy runs asynchronously, so I am not promising its result here, only that the by-reference parameters survive.

ValidRequiredDataPar, Errors and isCodeOK still read from this. Whether they need the same treatment needs its own look, so I keep this fix to the two by-reference parameters. The same correction goes into the sibling GAM procedures that have the same pattern, such as the valid-user check, the dynamic-attribute lookup and OpenID Connect, along with their comments.

A test should submit with a non-empty User and OneTimePasswordSDT and assert that both come back as the caller's own values, not empty or replaced.